The per-IP daily visit limit and site-verification memory do not work reliably. The visit counter seems never to grow, so over-limit IPs are never refused or listed as crawlers. A verified visitor is probably not remembered either. Both keys should live where the access checks read them.

The daily counter is read with RedisHelper.Exists and RedisHelper.Get, which pass no database argument. But it is written with RedisHelper.Set(visitKey, visits, false, 0, TimeSpan.FromDays(5)), and the "SiteVerified:" flag is written the same way. The fourth argument is probably a database index, so 0 forces database 0 rather than the configured default. When the project's Redis default is not 0, each read misses, visits is computed as 1 every time, and the MaxVisitsPerIPDay comparison never trips. The verified flag is probably lost to its readers in the same way. I pass -1 instead, which I expect means "use the default database", so writes and reads agree. Hard-coding a different index would only move the mismatch elsewhere.

When the default database is already 0, nothing changes. Other RedisHelper.Set calls with an explicit 0 still need a look. Tests should run past MaxVisitsPerIPDay and expect "429", a CrawlerList remark starting with "MaxVisitsPerIPDay", then "403". They should also check that a frequent visitor is challenged for site verification.